When a configured replacement points a call at an instance method, the updater's rewritten reference does not resolve to that method, so updating code that uses such a mapping breaks. Replacements onto instance methods should produce calls that resolve and run like those onto static methods.

When the updater rewrites a call to a configured replacement method, it builds a fresh MethodReference from the target member name, the original method's return type and the target type. Nothing sets HasThis, so it keeps its default, which I believe is false. Method resolution compares HasThis along with name and signature, so a reference meant for an instance method never matches its definition. Replacements onto static methods work only because the default happens to fit them.

I don't want to copy HasThis from originalMethod, because a replacement can turn a static call into an instance call or the reverse. I take it from the target type's own methods that carry the member name, through type.Methods, which I expect is the resolved target definition here. One edge case is overloads that mix static and instance forms under one name. Any counts the name as instance if a single overload is, so that case may still need a closer look. The event add and remove path returns definitions directly and needs no change. A test should compile a small library and user assembly, map a call onto an instance method, run the program, then load the output and call the rewritten code. That checks that the call resolves and runs.